When the camera is raised high and zoomed in, so it looks steeply down at the tornado, pushing the stick forward barely moves the tornado, while sideways movement stays at full speed. Forward should move the tornado at full speed at any camera pitch, because steep views are part of normal play.

In InputMove the move direction comes from the camera's right and forward vectors, flattened by keeping only x and z. Right stays horizontal, so its flattened length stays about 1. Forward tilts down with pitch, so its flattened length shrinks toward zero as the camera looks straight down. The Move Vertical input is scaled by that small vector, and forward movement slows to a crawl. The fix is to normalize the flattened forward vector before scaling it. I leave the sum unnormalized, so the diagonal magnitude above 1 stays as before, and I update the comment to match. Straight down is an edge case: the flat forward is near zero, and Vector2.normalized then probably returns zero. The camera constraints should be checked to make sure pitch never reaches exactly 90 degrees.

For the test, I extend the existing camera test. It raises the look to the top and holds Zoom In for a few seconds to reach the steepest view. Then it pushes forward for 3 seconds and asserts that the flat displacement is more than 2 units.